When a button asks the help window to open at a leaf topic, such as the biomass power plants page under "Power plants", the topic is not found. Only keys that became visible nodes can be looked up, so the help cannot open at a leaf. Opening at a leaf should show that page and expand its parent branch, just as opening at a top-level topic does.

Today the lookup that opens the help at a topic checks only allNodes. The comment above the node-creation method says a visible node is created only for a non-first, non-"help" key not yet in allNodes, and in AddPlainHierarchy the leaf items are put only into the local newItems. A key like help_hdl_biomass_power_plants therefore fails the allNodes.ContainsKey check, and the branch that takes the item's parent and walks up to Help never runs. I keep a separate leafNodes dictionary keyed by the leaf's name and fill it where each leaf is created. I do not put leaves into allNodes, because that dictionary probably drives the "already created" check, and mixing them in could change which nodes get built. The lookup prefers allNodes and falls back to leafNodes. The ancestor walk that follows is unchanged, including its existing limits: it needs an ancestor that carries Help, and names shorter than three characters throw in Substring.

The test host also has to build the help window: the tree item prefab with its header, toggler, inner tree and button, plus the TreeNodes and Help scripts. A test should click the button that opens the plants help and check that the page is help_hdl_biomass_power_plants and that the 02_help_hdl_power_plants toggler reads expanded. It should also check that Help does not end up on GO_TreeView itself.